On the FPS limiter page, once one list-changing action fails, the failure sticks. Every later visit that waits for pending actions rethrows that old error. The page should still wait for all outstanding actions, and an action that already failed should count as finished rather than breaking later waits.

Right now Track chains each new task onto _pending with Task.WhenAll(earlier, task). Because of that chaining, a single faulted action poisons _pending for good. Each later WhenAll includes it, so the combined task faults again. Anything that awaits _pending when the page is left and re-entered probably rethrows the same stale exception indefinitely. Swapping the chain for only the newest task would stop the rethrow, but then we'd lose the guarantee that all earlier actions finish.

I keep the WhenAll chain and attach a continuation that reads t.Exception, which marks it observed. That continuation finishes successfully whether or not the inner tasks faulted. It runs with ExecuteSynchronously on TaskScheduler.Default with no cancellation token, so it never depends on the UI context. I also swap an already-completed _pending for Task.CompletedTask, so a finished chain isn't carried forward. A test should fault one tracked task, track a later one, and check that awaiting _pending completes without throwing but only after both tasks are done.